The job business-transaction file in AlneDex.ManagementConsole.Entities.Jobs.BusinessTransactions lacks access to the shared communication, exception, self-monitoring and AlneDex job/resource types that the upcoming job logic relies on. It should be able to use those types directly so the job code builds cleanly alongside its sibling transactions.

Right now this file imports only System.Transactions and a few Fenlalio.CommonLibrary namespaces: BusinessTransactions, EntitiesBase, Collections and Entities.Configuration. The job work I'm doing probably needs types from Fenlalio.CommonLibrary.Entities.Communication, Entities.Exceptions and the self-monitoring entity, contract and implementation namespaces. It also needs ManagementConsoleLibrary.AlneDexJobs and ManagementConsoleLibrary.Resources. Without those using directives the references won't resolve. Fully qualifying each type would work, but the sibling job transactions bring Entities.Communication, Entities.Exceptions and Entities.Selfmonitoring in with usings, so I'll do the same for consistency.

There is no behaviour change here, only name resolution. The thing to watch is ambiguity. Entities.Communication sits next to other Communications namespaces in the project, and the self-monitoring contracts and implementation could clash on type names. That needs a look once the new code compiles. The project also probably needs references to the ManagementConsoleLibrary assembly. A build is the real test; a unit test of the job transaction should then exercise the code paths that use these types.